When a model deck type is marked for deletion and the list is saved, the row disappears from the on-screen collection, but its record stays in the deck types table's work list. That work list then holds stale data. A deleted deck type can linger in memory and may reappear, or be acted on again, by anything that reads or saves the work list later. Saving a deleted deck type should remove it from both the displayed list and the table's work list, so the in-memory state matches what was deleted.

Today, `Save` on `ModelDeckTypeCl` walks the dirty items and switches on `RecordStatus`. In the `Delete` branch it only calls `pList.Remove(item)`, so the `ModelDeckTypesStruc` that `LoadList` wrapped is still held in `ModelDeckTypesClass.ModelDeckTypesClassInstance.WorkList`. That explains the symptom. The view collection and the table's work list are two separate stores, and the delete path only updates one of them. I still need to look at whether the other branches keep the work list in step through their own table calls.

My fix is to remove the struc (`x` in that loop) from the singleton's `WorkList` right after removing the item from `pList`, inside the same `Delete` case. I'd rather not rebuild or reload the work list after saving. That would cost more, and it could also drop pending entries that haven't been saved yet. The existing comment says the block runs once for every dirty item, so the fix handles each deleted row on its own. A save with several deletions should then clear each one from the work list.

For the test, I'll point the table at a fake ADO that accepts insert, update and delete calls. The deck class's singleton reads the currency and unit lists when it's constructed, so those two also get fakes that return empty result sets. I'll add a struc to the work list with `AddFromRead`, and build the row without running its constructor, because the constructor asks WPF whether it is in design mode. Then I'll set `_workStruc`, mark the row `Delete`, and save. The test should check that the displayed list is empty and that `WorkList.Contains(struc)` is false. The real ADO is restored in a finally block, and the struc is removed again with `deleteElement` so the shared singleton stays clean for other tests.